The Xamarin binding for the lock-screen widget SDK still targets the Java package sdk.galdalix.widget, and its C# types live under Sdk.Galdalix.Widget. The SDK now ships under sdk.adenda.widget. The old JNI class paths no longer resolve against the current jar, so the binding cannot find its Java classes at runtime. The whole binding, DateTimeFragmentNative included, should register against and look up sdk/adenda/widget classes. It should also expose its types under Sdk.Adenda.Widget, so that consumers see the current package and product naming.

Right now DateTimeFragmentNative sits in the Sdk.Galdalix.Widget namespace. It is registered with the Android runtime as "sdk/galdalix/widget/DateTimeFragmentNative", and its class_ref getter calls JNIEnv.FindClass with that same path. Every Metadata.xml XPath comment on the fields and the parameterless constructor also points at package 'sdk.galdalix.widget'. Once the Java side lives under sdk/adenda/widget, the Register attribute and the FindClass string name a class that no longer exists. The class handle lookup and everything built on it would then fail.

The root cause is only the package rename. Nothing about this class's surface changes. TIME_12HOUR_ARG, TXT_COLOR_ARG, TXT_DIRECTION_ARG, the three justify constants, TXT_SHADOW_ARG and TXT_SIZE_ARG keep their Java field names and their C# constant names and values. The class name DateTimeFragmentNative stays, as does its base type Android.App.Fragment, the JNI handle constructor, and the "()V" constructor registration. So for this file the work is a mechanical replacement of "galdalix" with "adenda" in the namespace, the register path, the FindClass path and the XPath comments.

I could leave the C# namespace as Sdk.Galdalix.Widget and change only the JNI strings, which would keep source compatibility for consumers. But the sibling types in the binding are being renamed outright: GaldalixSwitch becomes AdendaSwitch, GaldalixButtonHelper becomes AdendaButtonHelper, and GALDALIX_AD_TYPE becomes ADENDA_AD_TYPE on ContentParams. A mixed namespace would be confusing. LockScreenCallback also refers to global::Sdk.Adenda.Widget.AdendaButtonHelper by its fully qualified name, so AdendaButtonHelper has to move with it or the project won't compile. I'm also keeping the XPath comments in step. They are only comments, but they have to match the package names used in Metadata.xml if anyone edits those transforms later.

The risk here is a missed occurrence. In this class the runtime-sensitive spots are the Register attribute and the FindClass literal, and those two must agree with each other and with the actual jar. Across the binding there are similar strings elsewhere, such as the id_ctor_Lsdk_..._ field names on LockScreenCallback and the GetObject<> type arguments in native callbacks. Any Metadata.xml transforms that match on 'sdk.galdalix.widget' probably need updating too, or they would silently stop applying. I should also search the non-generated parts of the project, like partial classes, Additions and EnumFields/EnumMethods, for leftover "galdalix" strings. The same goes for the sample app that consumes the binding.

This is a breaking change for any consumer code that uses Sdk.Galdalix.Widget or the Galdalix-prefixed type names. Those consumers need to update their usings and type references, which is worth noting in release notes. It's not something to paper over with type forwards, since the Java types themselves moved.

To verify, the project should build cleanly with a case-insensitive search for "galdalix" returning nothing. A runtime test on a device should construct a DateTimeFragmentNative, which forces class_ref to resolve "sdk/adenda/widget/DateTimeFragmentNative". It should also check that the constant values are unchanged: for example Time12hourArg is "time_12hour_arg" and TxtCenterJustify is "center". A similar smoke test should instantiate the other renamed classes, so that any remaining path mismatch surfaces as a ClassNotFound error early.